The headless prepare-for-dungeon screen cannot be driven all the way through. On the party-select page, nothing clickable moves on to the next step. The provisions merchant has no store or provisions lists, and no item row for them to fill. There is also no start button to venture forth. As a result, a scripted run cannot pick a party, buy provisions and enter a contract's dungeon. The screen should be fully playable from text commands: advance past party selection, click a store item to add provisions, see the cost, press start, confirm any warning popup, and arrive in the dungeon with the gold spent.

Right now the prepare-screen builder creates the `PrepareForDungeonScreen`. It adds the `NewMissionPartySelectScreen` with its roster card and a bare party card prefab. It pulls the `WanderingMerchantScreen` out only to set its `PrepareScreen`. None of the buttons that move the flow forward are wired. The party card's prefab has no `Job` text, even though the roster card's `Job` button carries a tooltip host. The merchant has no scroll lists, no `ListItemPrefab`, no coin tooltip and no hint bar, so the real screen code probably has nothing to populate and nothing to click.

I'll grow the merchant setup into its own `Merchant` helper, since it is now a small screen of its own rather than a one-liner. It gets the `StoreScrollList` and `DungeonprovisionsScrollList` scroll lists and a `CoinOnHand` text with a `UiElementWithTooltip`. It also gets a hint bar, and an `EquipScreenItemGraphic` prefab with a `Frame` child as `ListItemPrefab`. The `Frame` child is presumably looked up by the item graphic, so I need to check that.

For navigation I'll use the existing `OnClick<PrepareForDungeonScreen>` pattern rather than inventing handlers. I'll put a `Button` on the `AdvanceButtonText` object calling `OnPartySelectedContinue`, and wire `StartButton` to `OnVentureForthPressed`. Attaching the button to the text object is a shortcut, but it gives the click command a path to hit. The party card gets a `Job` text with a tooltip host, matching what its code likely touches.

One edge case shows up once the merchant list is clickable. Clicking a store item probably rebuilds the lists. Rows are destroyed at the end of the frame, so a highlight set during the rebuild can point at a row that is gone. `TioScrollRect.SelectItem` would then silently do nothing. So `FocusBasedOnPosition` will remember the position, and `SelectItem` will refocus from that position when `CurrentHighlight` is null. This makes the selection fall to the row now at that place.

The test should take a new company on the map and run the cellar-rats contract intro. It then starts the enter-dungeon flow for `Quest.ContractCellarRats` and advances with keys. Clicking the first store item, it should assert the screen shows "MerchantScreen/TotalCostText: Cost Of Provisions 55". Pressing `StartButton` should raise a "Team Not Full" popup. Confirming that popup should land in the `Dungeon` scene with a single party, and gold should drop by exactly 55.